The schedule page no longer compiles. The time pickers now give back a value that may be empty rather than a plain time. The start/end handlers can no longer read the hour straight off each picker to work out the total scheduled hours. The same break affects the date pickers on the birthdate, registration, update-info and incident pages. I want the app to build again, with every page doing exactly what it did before: same labels, same total-hours figure, same dates sent to the server.

Four handlers on MySchedulePage recompute totalTime the same way. They subtract TimePickerStart.Time.Hours from TimePickerEnd.Time.Hours and add 24 when the start day is "Today" and the end day is "Tomorrow". The picker's Time property is now probably a nullable TimeSpan, so the Hours member cannot be reached directly and the file fails to build. The label updates still compile, because ToString on a nullable value is fine. Only the subtraction needs attention.

I unwrap with .Value in all four places rather than falling back with a default such as a zero TimeSpan. A silent default would turn a missing time into midnight and produce a plausible but wrong total. .Value keeps the current arithmetic identical whenever a time is present. Both pickers are set up with a time and nothing on this page clears them, so a null here would be a real fault worth surfacing. The whole-hour calculation the comment describes, where minutes are ignored, stays as it is. Changing it is outside the scope of getting the build back. The date pickers on the birthdate, update-info, registration and incident pages have the same problem with ToShortDateString. They get the same treatment so their request headers and model fields carry the same strings as before. There may be other picker reads elsewhere in the project that still need a look.

A test should check that 09:45 to 17:15 on the same day still yields 8. It should also check that a Today-to-Tomorrow pair adds 24. The result should not depend on which of the four handlers fired last.